The third parameter of the FolderInfo constructor is named acqInfo. The value is really the album definition mode, and it is stored straight into m_albumDefMode. The name misleads anyone reading or calling the constructor, so the parameter should be named for what it actually represents.

The FolderInfo constructor takes a path, a level and an Int32 called acqInfo. Its only use is the final assignment into m_albumDefMode. Nothing else in the body reads it, and the doc comment only explains iPath and level. So "acqInfo" hints at some acquisition info object or flags, when it is really the album definition mode. I'll rename the parameter to albumDefMode to match the field and update the assignment. I considered adding a param doc line instead, but a comment would not fix the misleading name that callers see.

Renaming a positional parameter changes nothing for positional callers. Any caller that passes it by name as acqInfo: would stop compiling, though, so I still need to search the project for named-argument uses. The type stays Int32 and the behaviour is unchanged, so the existing tests only need to keep passing, with no new assertions.